In the SHARC code generators, the local boolean called `flag` gives no hint of what it tracks, here whether the current pin is the first target pin. Readers have to trace the loop to see it. Give it a descriptive name so the code reads at a glance, with generated output unchanged.

This method walks `_pinDefinitions`. For every target pin it writes a label made from `Uid` and the pin name. It then branches on `flag`, which starts true and is cleared on the first target pin. The comment already notes that both branches append the same two lines: `R8= PM(M7, I7);` and `DM(M6, I6)=R8;`. So the variable's only role is to mark the first target pin, and the bare name `flag` hides that. I'll rename it to `firstTargetPin`. Removing the branch altogether is tempting, since its arms look identical. That is a behavioural cleanup, though, and I want a pure rename.

The sibling generators use the same pattern, so the same rename probably belongs there too. One emits only a label for the first target pin. Another gives TWOVALS to the first target pin and THREEVALS to later ones. Boolean locals elsewhere named `flag` deserve names like `soloEnabled` or `inClkAsMemSel`. A test should confirm that the generated text stays byte-for-byte identical, both for several target pins and for none.